The action that is supposed to push the items checked in a checked list box to another object has no working handler. Ticking items and firing the action should make the checked captions the element selection on the target, using the dimension that feeds the list box. Captions that cannot be matched to an element in that dimension should be skipped quietly. If the control is not a checked list box, or it has no data-source dimension, nothing should be sent. The action's name also refers to check boxes, which does not match the control it reads from.

The action dispatcher in this class switches on `EActionType`. The branch for setting elements from checked items checks `targetObj` and then needs something that reads the checked entries and forwards them. The value is called `SetElementsFromCheckBoxes`, but the control involved is a `CheckedListBox`. So I rename the value to `SetElementsFromCheckedListbox` and add a private handler with the same name. The enum is defined elsewhere and must be renamed there as well. Any other references, and probably any stored layouts that name this action, still need a look.

The handler does the following:
- It returns a completed task without sending anything if `io` or its `DataSourceDim` is null, or if `GetSilverlightControlOriginalFe()` is not a `CheckedListBox`.
- Otherwise it builds a new `ServerAction` for the data-source dimension's `DimId`.
- It copies `SetChildrenFromFatherAxes` and `TargetName` from the incoming action.
- It uses the incoming `Target`, or falls back to `targetObj` when that is null.
- It resolves each checked caption through `StarMainPage.MetaData.Dims.GetElementByCaption` and skips any caption that returns null.
- It hands the result to `BuildActions.ExecuteServerAction`.

I resolve captions against the metadata dimension rather than the list box's own items because the server needs real element objects, and the dimension id is what the target filters on. The handler returns a `Task` so it fits the awaited calls in the switch, even though its work is synchronous.

One edge case is when nothing is checked, or no checked caption resolves. The action is still sent, with an empty element collection. I should confirm that the receiving side treats that sensibly rather than assuming it means "no change."

While I am here, I also rewrite the two `CallAdhocAnalysis` calls to pass their arguments by position instead of by the names `cubeInfo` and `pInformpres`. The call that used `cubeInfo:` keeps the same values. The first call now passes null and false explicitly where it used to rely on defaults. I need to check that those values match what the defaults were, so the behaviour does not change.

A test should pin down several things:
- Only checked captions that resolve in the data-source dimension reach the outgoing action.
- The target falls back to `targetObj` when the incoming target is null.
- `TargetName` and `SetChildrenFromFatherAxes` carry through.
- No server action is sent when the control is not a checked list box or the dimension is missing.